The object import progress bar is wrong. It can climb past 100% when the imported root has several children, because the total is counted from one child's subtree rather than the whole tree. Separately, if the import fails partway, the route maps ("TechMarshrut") checked out during filling stay checked out. Progress should stay within bounds, and those route maps should always be checked back in.

Right now the import calls CreateObjects with a total of DObject.GetAll(tmpObj).Count. The comment in CreateObjects admits the problem: the total comes from the first child's subtree, so once the walk moves past that child, index / total goes above 1 and the reported percent passes 100. The fix is to count from obj, the whole imported tree that CreateObjects itself walks, so the denominator covers every object the index will reach. The comment then needs updating to say the total covers the whole tree. I should check whether tmpObj is still used anywhere else once it no longer feeds the count. I also need to confirm that GetAll(obj) counts the same set of objects the recursion visits. Otherwise the final value could still miss 100 or overshoot it.

The check-in loop over importedRows runs only after CreateObjects returns. Any exception from the recursion therefore leaves the TechMarshrut rows checked out. I am moving the CreateObjects call into a try and the loop into a finally. That way the route-map rows that were already imported get CheckIn(false) whether the import succeeds or fails. The original exception still propagates unchanged. A test should import a root with several children and assert that the reported percent never exceeds 100. A second test should force a failure mid-import and assert that every route map imported up to that point ends up checked back in.